Null checks in the Flexibility components cast values to object before comparing them with null, for example `(object)listItem != null`, and in one place there is a needless cast on an `ExpireSolution` call. This clutter makes simple checks harder to read. The code should read as plain, idiomatic C# and keep its current behavior.

In the list helpers, `listItem` and `cullIndex` come from `Rhino.NodeInCode.Components.FindComponent`. Each one is cast to object before the null test, and only then do the helpers call `Evaluate` with the list, indices and wrap inputs. The cast only changes behavior if the static type defines its own equality operator. Here it looks like a stray form that got copied across the project: the Make2D view code has the same pattern on `m_attributes`, `Value` and `val`, and also casts `this` to `GH_DocumentObject` before `ExpireSolution`.

I'll drop the casts rather than switch to `is null`, so the code matches the plain `!= null` style. The one edge case is a type whose `==` overload treats some non-null instance as null. That would turn a reference check into a value check, so I still need to confirm that the component proxy type and the Make2D `Value` type don't overload equality in a way that matters. A test should pin down that a missing component name still skips evaluation, and that a null view still reports `IsValid` false and "null view".